The pages that fill their drop-down lists (states, company status, SLA, category, connectivity) still create the EasyAccess.biz business component through the page's Server object. Other pages that use the same component are being moved to one common way of creating it. This page should create the component the same way. Every list should then fill exactly as it does now, with the same leading blank item and the same handling of empty results. The goal is one consistent creation path across the site.

Today each list-loading block in the Company class clears its control, adds a single blank item, and calls Server.CreateObject("EasyAccess.biz"). It then calls one method on the component, passing the login type, login ID and session ID, and walks the returned recordset. The State block calls MoveFirst only when the recordset is not empty. The Status block relies on its loop condition and its RS.EOF check. None of that needs to change. The only thing tying these blocks to the page is that they go through HttpServerUtility to instantiate the COM component by its ProgID.

I'll switch each call to the Visual Basic runtime's CreateObject with the same ProgID. Each list still gets a fresh instance, and the method calls and their arguments stay the same. I could wrap creation in a small shared helper instead, but the code's existing pattern is one inline creation per list. A helper would add a new name that the other pages don't use. A straight one-for-one swap matches what the Contact, Site, LDAPContact and ChangeContactProfile pages are getting. It also keeps each block readable on its own.

The behaviour difference to watch is failure. If the component is not registered, the exception type and message will probably differ from what Server.CreateObject raised. Any error handling that inspects the exception still needs a look. The State, Status, SLA, Category and Connectivity blocks all change. I also need a project-wide search for any remaining Server.CreateObject("EasyAccess.biz") calls. A test should check that each list still starts with the blank item, that populated recordsets fill the list, and that an empty recordset leaves only the blank entry without error.